When a measurement or a fibre percentage in the spreadsheet uses a dot, the process reads it as a thousands separator. "1.5" becomes 15 and "60.5%" becomes 605%, so the generated ZA value and the material suffixes come out wrong. A dot should be read as a decimal point, just as a comma already is.

Both the Z-suffix path and the percentage path call decimal.TryParse with NumberStyles.Number and the es-AR culture first. In es-AR the dot is the group separator, and Number allows thousands. So a dotted value almost always succeeds there and never reaches the invariant-culture fallback that the Z comment describes. For percentages I probably need to check that the same fallback exists. The old test row, "1.234" giving ZA(001234), actually recorded this behaviour as expected. I'll restrict the es-AR parse to AllowDecimalPoint so that a dotted value fails there and the invariant fallback reads it as a decimal. I'll update the Z comment to match. The alternative is a hand-written separator heuristic, and the existing two-culture fallback already covers it. The cost is that dot-grouped thousands are no longer recognised, which these inputs don't seem to need.

The tests should pin down two things. "1.5" should produce ZA(000002), which is consistent with the rounding up that "3,2" giving 000004 already shows. And "60.5% ALGODON 39.5% POLIESTER" should pick the same BA02/BB01 as the 60/40 row. The old "1.234" row has to change, because it would now mean about 1.2.